This page class does not compile once it is part of the build. Some type names clash between System and LandaRio.Delf.Base. The single-name constructor's chained call that passes a bare null also fails to compile. The class should build and still behave as intended.

The file imports both System and LandaRio.Delf.Base. Any unqualified use of Type or EventHandler further down can therefore mean either System.Type or the Delf.Base one, and the compiler reports it as ambiguous. Adding alias directives that point both names at LandaRio.Delf.Base settles every use in the file at once. That is less work and less error-prone than qualifying each use by hand. The Delf.Base meaning is probably the one intended, since the file works with Delf.Base page types. I still need to check that nothing here really wants System.Type.

The constructor taking a single String name chains with this(formRoot, parent, null, nodeNo). A bare null fits both this String overload and the String[] names overload. So the call is ambiguous. If it ever bound to the String overload, the constructor would call itself. Casting the null to string[] forces the names constructor. After that the body wraps name in a one-element array, so behaviour is unchanged.

Sibling page, group and endless classes have the same pattern and need the same fix. A build check should confirm this class compiles and that constructing it through the name overload sets name to a one-element array holding that name.